The assignment and variable-handling code in the Converters evaluator calls many members with one- or two-letter names. Examples are A, a and aok, and overloads of A cover unrelated jobs such as type checks, casts, wrapper tests and array creation. No call site says what it does, so assignment, field writes, indexed stores and static typing are hard to review or change safely. Every call should use a name that states its intent, with names consistent across the sibling scope and converter files. Error numbers, messages and conversion results must stay exactly as they are.

Today the evaluator leans on overloads whose names say nothing. PConverter.A is called with an element type and a ref value, with a field and a ref value, and with a type, a value and an out parameter. Fields and variables each have an A(ref value) check. 囲い句.A(target) asks whether a phrase is a wrapper, and 配列形.A builds a container from an array type. On the lowercase side, variable.a() returns the typing mode, Locals.a(variable, value) stores a value, and LanderoType.a sets a property. The same letter means different things depending on the receiver, and that is the whole problem.

I want each call to say what it does. The field and variable checks become an accept-value operation. The converter calls become a try-cast. The property write, the typing-mode query and the array factory get descriptive names. Two calls can be written with plain language features instead of new methods. The wrapper test becomes an `is` check, and I fully qualify the type because a bare 囲い句 may resolve ambiguously here. The Locals store becomes an indexer assignment. The field branch that used PConverter.A(field, ref value) should call the field's own accept method, as the earlier field-write path already does. One name per concept also makes the two paths easier to compare.

The main semantic risk is the three-argument overload that took value by value and wrote it back through out. The rename turns it into a ref-based try-cast. That matters in two places. In the conversion helper the result feeds a short-circuit: IsAssignable, or else CanConvertFrom and then the cast. The precedence stays the same, but I need to check that a failed cast with ref leaves value the way the out form did. In AssignVariable the cast result is ignored and value is stored afterwards, so anything that differs on failure, such as nulling versus leaving the original, would change what a static variable ends up holding. I need to confirm in the converter that the two forms behave the same on both success and failure.

The Locals indexer has to add an entry when the key is missing, not only overwrite one. SetVariable checks ContainsVariable first, but the PLocalVariable branch and the sibling AssignLocal both write unconditionally. I also need to confirm that the new wrapper type test matches whatever 囲い句.A checked, and not something broader such as a null-tolerant test. The accept method on fields and variables may also do more than the old converter call did in the member-assignment branch. That needs a look so error 115 fires in exactly the same cases.

The sibling files move in step. The scope base uses a SlotIndex property in place of aok, takes a broader variable type in AssignLocal, and compares against the renamed engine-state enum. The keyword rules use a descriptive scope accessor on object constructs and a procedure-matching call. The conversion helper uses ConvertTo for generic, integer and boolean conversion and reads the boolean payload through 値. The renamed members have to exist on the model types before any of this compiles, so the declarations go in together with the call sites.

Tests should pin down behaviour, not names. A typed variable given a mismatched value still reports 115 with the expected type, the variable name and the actual type name. The null-value case still uses the string-table placeholder. An array element mismatch still reports 131. Assigning through an ordinal with the counter word still creates the array on an empty typed variable. A static variable still converts a convertible value on assignment, and a failed conversion stores the same thing as before. Wrapped targets still unwrap before the declaration and variable branches run.